The UDP socket the discovery code uses is named as if it only receives. In practice the same socket also sends the periodic announcement broadcasts, so anyone reading the send path sees a "receiver" being used to transmit and has to stop and work out whether that is a mistake. I'd like the naming to say what the object really does: one socket that both listens for and broadcasts discovery announcements. This is a readability cleanup only. Start-up, shutdown, receiving and broadcasting must behave exactly as they do today.

Right now the class keeps one UdpClient in the field _discoveryReceiver. When the service starts, it is created for InterNetwork. ExclusiveAddressUse is turned off and ReuseAddress is set before Bind, so several processes can share DiscoveryPort, and then EnableBroadcast is turned on. The receive loop awaits ReceiveAsync on it and passes each datagram to ProcessAnnouncement. SendAnnouncementAsync copies the field into a local called receiver and calls SendAsync on it once per address from GetDiscoveryBroadcastAddresses. Stop copies the field into a local discoveryReceiver under _sync, sets the field to null, and closes the socket outside the lock.

The only problem is the name. Sending on a variable called receiver reads like a bug, and it suggests a separate sender socket should exist somewhere. The design is deliberate, though. Sharing one bound socket means announcements leave from DiscoveryPort with broadcast already enabled. So the fix is to rename, not restructure.

I could split this into two sockets, one bound receiver and one unbound broadcaster. That would make the old name accurate, but it changes behaviour. Announcements would go out from an ephemeral port, there would be a second socket to create and dispose in Stop, and the socket options would need rethinking. None of that is asked for. Another option is a comment on the send path, but that leaves a misleading name in three places. Renaming the field to _discoveryClient, and the locals to discoveryClient and client, states the dual role directly and touches nothing else.

All uses of the field have to move together. That means the declaration, the setup block in start, the snapshot, nulling and Close in Stop, the ReceiveAsync call in the receive loop, and the null check and SendAsync in SendAnnouncementAsync. The ordering comment about setting options before Bind still holds as it is. The local-copy pattern in SendAnnouncementAsync must stay, because it guards against Stop nulling the field in the middle of a send. The rename must not turn that into repeated reads of the field. It is a private field, but I should still search the project for any other references, reflection or string uses of the old name before I call this done.

Because behaviour must not change, no new test is needed beyond what already exists. If there is coverage, it should still show that two instances on one machine can both bind the discovery port, that a broadcast announcement from one is picked up by the other through ProcessAnnouncement, and that Stop closes the socket cleanly. After Stop, the receive loop should exit on ObjectDisposedException and not fault.